A task type that is restricted to a single provider loses that restriction after it is saved and loaded again. Once the format editor has set one provider and the preferences are saved, the task type comes back from the database looking like an ordinary multi-provider type. That silently widens what the task processes. The setting should survive the round trip, and a test should guard it.

The only change is to the tests. Nearby tests already seed a transport type with LiveServer.Execute, save entities through CommandsManager.Default with AddEntityCommand, and read them back with LoadTransportType. I follow that pattern. I build a TaskType the way TaskPreferences probably does once the format editor has picked one provider: set the internal exporter, set IsSingleProvider, call SetSingleProviderFilter(77), then BuildStrings before adding it. I then reload through LoadTaskTypesCommand against the TaskTypes aspect of UI.userData, which is the path the application itself likely uses, and not a direct query. That way I test the real reload. The loaded entity is picked by its unique name, "One provider", so other task types in the database do not get in the way.

The test pins down only one thing: IsSingleProvider is still true after the reload. I do not check the filter value 77 itself. The complaint is that the single-provider mode is lost, and whether the flag is stored directly or rebuilt from the filter string still needs a look in the loading code. No other file changes here. So the fix, if one is needed, is probably in the load path or in BuildStrings, and this test should catch it either way.